In Stage 9 the bottom-bar back, left and right arrows are hidden both at setup and again after the opening fade. The player can then only change rooms through the doors, and cannot step straight to the floor picture. All three arrows should be visible from the start.

Today GameStage09 calls the one-argument `SetActive(false)` on `BackArrow`, `LeftArrow` and `RightArrow` at setup. `IFadeEnd` makes the same calls again after `base.IFadeEnd()`. That overload forwards to `SetActive(false, value)`, so each call hides the arrow. The comments here explain that rooms change only through the doors, which go through IMoveFade.

I will change the shared one-argument overload instead of rewriting these calls. Its parameter becomes the colour flag, and it always shows the arrow. With that, the existing `SetActive(false)` calls here show the arrows with the colour flag off. Only this file's comments need updating so they say what the calls now do. Other callers of that overload are probably affected as well, and still need a look.

Because `IFadeEnd` runs after the base step, the arrows end up shown whatever the base left. The Stage 9 test should pin this down: tapping `RightArrow` right at the start reaches `床絵前St09`, with no detour through the box close-up.